Entering photo mode without a spawned gun logs that it is exiting, but setup then carries on as if nothing happened. Also, the camera effects list gains duplicate entries each time it is built. Photo mode should stop cleanly when there is no gun, and should offer each effect only once.

When the current gun is null, the enter routine logs "[PhotoMode] Current gun is null - exitting mode" and calls ModeManager.ExitCurrentMode( false ). It then falls through to SetInitialCamera() and the rest of setup. That setup probably depends on the gun, so it can throw or leave state half-built after the mode has already been told to exit. The simplest fix is to return right after the exit call. Wrapping the rest of the method in an else would do the same but nest more code for no benefit.

Separately, the dropdown setup appends new CameraFX_VignetteAndChromaticAberration, ColorCorrection, ContrastEnhance and so on to camFX without ever emptying it. If this runs more than once on the same instance, the entries pile up. I'll clear camFX before adding. I should check whether anything else keeps references to the old effect objects, since those would now be orphaned. Tests should cover two cases: entering with no gun never reaches camera setup, and building the effects twice still gives one entry per effect.